Right now, when committing a transaction fails, Commit writes the error to debug output and swallows it. Callers believe the data was saved. A failed commit should reach the caller. It should also leave no half-open connection or stale transaction behind, so that the next unit of work starts clean.

Commit wraps _LocalTransaction.Commit() in a try/catch/finally. The finally always releases the mutex. On success the connection is closed and _LocalTransaction is cleared. On failure the catch only writes the exception to Debug and returns normally, so the caller gets no signal that anything went wrong. The connection may also stay open and _LocalTransaction stays set, which probably confuses later Begin or Commit calls.

I keep the Debug.WriteLine in the catch. After it I close the connection if it is non-null and not Closed, clear _LocalTransaction, and rethrow with a bare throw so the stack trace is kept. I could instead move the cleanup into finally, but the rethrow still belongs in the catch, and I don't want to touch the mutex release ordering, so I duplicate the close logic in the catch. Because the rethrow happens inside try/finally, the mutex is still released. I also update the summary and inline comments to describe the new behavior. Callers that relied on silent failure still need a look.

A test should make the commit throw and then check three things: the exception reaches the caller, the connection is closed, and a later transaction can start without deadlocking on the mutex.